The list of action numbers that can be leveled up leaves out the highest one, MAX_LEVEL_UPPABLE_ACTION_NO. So the last level-uppable action is never offered or handled as level-uppable. The list should run from 1 through that maximum, inclusive, so every intended action can be leveled.

LEVEL_UPPABLE_ACTION_NOS is built as Enumerable.Range(1, Constant.MAX_LEVEL_UPPABLE_ACTION_NO - 1). The second argument of Range is a count, not an exclusive end. With a maximum of 5, that gives 1 to 4, and the doc comment even says the maximum is left out. That is an off-by-one: a constant named MAX_..._NO reads as the last valid number. GEAR_NOS, just above, already uses Range(1, Constant.MAX_EQUIPPABLE_GEAR_NUM) without subtracting anything, so passing the max straight through as the count is the consistent fix. I'm not changing the constant itself, because other code probably relies on its current value.

I'll also rewrite the comment to say Range(1, 5) yields 1 to 5 and includes the maximum. Callers that loop over this array or check membership in it will now see the extra action. It's worth checking that any data they index, such as per-action level tables, has an entry for the maximum. A test should assert that the array equals 1 through MAX_LEVEL_UPPABLE_ACTION_NO with no gaps and that its last element is the maximum.